The SSIS importer only handles dataflow-related content when it is built with the SSIS_DATAFLOW symbol defined. A build without that symbol quietly changes behavior. Data Flow and Script tasks are not routed to their translators. Container lookups ignore transformation dataflow graphs. Offline schema creation is skipped. Flat file columns lose their pipeline-component metadata. Dataflow support should always be on, with no dependency on a build flag, so that every build imports the same packages the same way. Dataflow and script content should never be dropped because of how the assembly was compiled.

Today ContainerTranslator wraps several pieces in `#if SSIS_DATAFLOW`. These are the mapping entry point that casts a node to AstContainerTaskNode and returns null for anything else, and the TransformationDataflowGraph branch in the container lookup. Also wrapped are the Dataflow Task dispatch that hands off to DataflowTranslator, and the Script Task dispatch to ScriptTranslator. Without the symbol, the container lookup only recognizes TaskDataflowGraph. The executable dispatch also drops straight to the AS DDL Task check, so pipeline executables are not routed to DataflowTranslator.

The same guard appears in the other files of the importer. The connection reference overloads that take a Connection are wrapped, along with the access-mode source resource logic and the offline schema builder call in the package import loop. So are the flat file pipeline-component lookup and a set of Utility helpers. Those helpers cover path registration, the object-data conversions, enum conversion, description annotations and ExpandComparisonFlags, plus the `using` for Translator.Components. Dataflow support is therefore one feature split across files. If I enable it in only one place, I leave a build that references code compiled out elsewhere. That is why I'm removing every `#if SSIS_DATAFLOW` / `#endif` pair together. The other route would be to define the symbol in every project configuration. That keeps a switch nobody should flip, and the two modes would keep drifting apart.

The `else` before the AS DDL check needs care. It currently sits just above `#endif`, so it only compiles together with the Dataflow branch. Once the directives go, it joins the Dataflow `if` to the AS DDL `if` as an else-if chain, and the rest of the chain should still compile. The TransformationDataflowGraph branch is an `else if` after the TaskDataflowGraph check, which keeps the existing order: a task graph is tried first. An item that matches neither graph kind still leaves container null, as the existing comment describes. The Script Task branch slots into the chain between Message Queue and Send Mail, so the match order for the other executables stays the same.

Every project that compiles these files must now reference the types that the guarded code used: Component, TransformationDataflowGraph, DataflowTranslator, ScriptTranslator, OfflineSchemaBuilder and the Components namespace. I still need to look at the project files and any other `SSIS_DATAFLOW` uses to confirm that. Once the guards are gone, the symbol definition in the build configuration probably serves no purpose and can be dropped.

A test should import a package with a Data Flow Task and one with a Script Task, and confirm that each becomes the matching AST task node, not an unsupported or null result. It should cover container resolution through a TransformationDataflowGraph root. With CreateOfflineSchema on, an offline schema node should be added to the root metadata. A flat file connection should get its columns enriched from the pipeline component. Passing a node that is not an AstContainerTaskNode to the mapping entry point should return null without throwing.